Error codes passed to JDErro are bare numbers: 100 for a parameter-count mismatch, 106 for a duplicated ConfigSQL.dll. These literals say nothing about their meaning and are easy to mistype. They should refer to named error categories so intent is clear and codes stay consistent.

In the lookup that returns ListaConfig[i], the code compares the declared Parametros.Count with pValor.Length. When they differ it throws an Exception whose message comes from JDErro.DesErro(100, ...), formatted with ERRO_REGRAACESSO_PARAMETROS_INVALIDOS. The comment above it also says "error 100". The number only makes sense to someone who already knows the error table. Elsewhere, GerarErro(106, ...) has the same problem. I'll use the named value JDErro.PARAMETROINVALIDO here and JDErro.ERROGENERICO at the duplicate-DLL checks, and update the comment so it names the category, not the number.

The comparison, the formatted message and the thrown exception type all stay as they are. I still need to check that PARAMETROINVALIDO resolves to 100 in JDErro. If it does, any caller that matches on the code keeps working. A test should supply three values for a command with two declared parameters. It should then check that the exception is thrown and that its message carries the same code and text as before.